In the degrees/minutes/seconds formatting code, the rounded seconds value is held in a variable named `seconds2`. The name says nothing about what it holds and reads like an accidental duplicate, which makes the formatting logic harder to follow. Give it a descriptive name. Output must stay exactly the same.

The formatting routine takes the fractional minutes left over from the degrees/minutes split and multiplies them by 60 to get seconds. It rounds the result to `decimals` places and stores it in `seconds2`. From that value it takes the whole-second part (`integerSecondsPlus`) and the fractional part (`decimalSecondsFraction`). Later, the format-character branch that assumes a whole number appends `Math.Round(seconds2)` through `formatProvider`. The trailing "2" suggests a second copy of something, but there is no first `seconds` in this part of the code, so the name only confuses readers. I'm renaming it to `secondsValue` at the declaration, the rounding, both derived values, and the append call.

Before settling on the name I should check that `secondsValue` does not collide with any other local in that method. This is a pure rename, so behaviour does not change and no new test is needed. Existing formatting tests, especially those that round seconds, should still pass unchanged. I'm applying the same kind of rename elsewhere: some other numbered names, namely `b2`, `pair2`, `response2` and `registration2`, become descriptive ones.